This utility class in the capture client no longer builds against the shared definitions it depends on. The Const class has moved namespaces, and many enum members it uses have been renamed or merged: process keys, control channel keys, job status, control state, job state, display mode and scan-from-view mode. NavigateScanFromtView now takes three arguments. The file also imports namespaces it does not use. It should compile against the current definitions and keep its existing behaviour for scan suspend, release, abort and navigation, so the client builds again.

Right now the file aliases Const to TELDANEX.AlnoRix.Capture.Conf.Const and uses the old member names throughout. Examples are CommonFunc.PROC_KEY.PSC_RELEASE, PSC_SCAN and PSC_CONTROL, CommonTool.CTRL_PROC_KEY.RELEASE and SUSPEND, SuspendJobBean.JOB_STATUS.Error and Process, and JOB_CTRL_STATE.Prepare, None and Resend. It also uses JOB_STATE.WAIT_CHECK, WAIT_INPUT and WAIT_QC, DISPLAY_MODE.Detail, Thumbnail, PagePerPage and TwoPersPage, PROCESS_TYPE.JOBSUSPEND and SCANFROMVIEW_MODE.NEWVIEW. The shared definitions now use different names, so none of these resolve. Neighbouring files are being moved to the same vocabulary: SUSPENDCTRL and RELEASECTRL control keys, SUSPEND and RELEASE process keys, SUSPEND_CTRL and RELEASE_CTRL control states, SCAN_SUSPEND, TEST_SCAN. This file has to follow.

The work is mostly a one-to-one mapping, and I want each mapping to keep what the code means. Const now lives in TELDANEX.AlnoRix.Capture.Util, so the alias changes. Process keys: PSC_RELEASE becomes RELEASE and PSC_SCAN becomes SCAN. Error becomes EXCEPTION and Process becomes RELEASING, which is the value written as "JobStatus" before the release check is requested. Prepare becomes RELEASE_CTRL, set just before CheckReleaseJobExecState on the RELEASECTRL channel, and None becomes NONE. The display modes map to BROWSE, THUMBNAIL, FULLPAGE and TWOPAGE, matching the browse, thumbnail, full-page and two-page view models each branch resets. NEWVIEW becomes FROMSCANDOCLIST in both the NavigateOut guard and the auto-show branch.

Some mappings are not obvious. PSC_CONTROL has no direct successor, so the restart before opening the next batch now closes and restarts the RELEASE process. That matches the other file, where CompleteChannel and ReleaseExecuteChannel now resolve through PROC_KEY.RELEASE. For the first auto-show condition, WAIT_CHECK maps to QC, and in the FROMSCANDOCLIST branch WAIT_INPUT and WAIT_QC map to INDEX and QC. That means both branches now key off QC. Because the first branch runs when the job ID has "_" at Length - 5, QC jobs with that ID take the AutoShowNextBatchSepJob path. In the resend path, Resend becomes RELEASE_CTRL while the request goes to SUSPENDCTRL. The sibling file marks its suspend check with SUSPEND_CTRL, so whether RELEASE_CTRL is the right marker here still needs a look before I settle on it.

NavigateScanFromtView now takes three parameters. Both call sites pass false, false, false. That keeps the first argument as it was, and I am assuming false is the neutral value for the two new flags. I should check their meaning in the method itself. The unused usings also go: Control.Client and its BLL and DAL, Control.Interface.Bean, ProfileService.Properties, Execption, Work and Scan.Proc.Interface.Utilities. Some of these namespaces may no longer exist, so keeping them would also break the build. If anything in the file still resolves through them, the compiler will show it.

I am not redesigning the flow. The order is the same: write status, set the control state, send the check, then register with CheckJobReleaseCallBack.AddCheckJob. Abort handling still closes the relevant process and clears the release temp folder. Other files not listed here probably still use the old names and need the same pass. The enum definitions themselves are assumed to be changed already.

For verification, the build is the first check. After that I would test several paths. A release request should leave the job with RELEASING status and the RELEASE_CTRL control state, and the RELEASECTRL channel should get the check. A failed storage connection should write EXCEPTION. A QC or INDEX job scanned from the document list with auto-show on should restart the release process and open the next batch. Any other state should go back to the originating view. Each display mode should reset the matching view model's checked count.